The test fixtures build the player's projectile in two places: the pickup-level base and the bonus-level base. The two copies have already drifted apart. The bonus one sets no "PlayerProjectile" tag and also sets ammo. I want one shared way for any level test to get the projectile as the game's assets hold it, so the copies can't diverge further.

Right now PickupLevel has a Projectile(path) helper. It makes a tagged "PlayerProjectile" object with a BoxCollider, a gravity-free Rigidbody, an AudioSource, and a ProjectilePlayer whose DeathFXEmitter and Trail children are wired up. It then places the object at the given path and returns its ProjectilePlayer. BonusLevel has its own PlayerProjectile() that does nearly the same work, but it skips the tag, hard-codes "Objects/PlayerProjectile 0", and also sets GunAmmo to 5. Both classes derive from LevelTest, so I'll move the tagged, path-taking version up into LevelTest next to Trigger and delete both copies.

The ammo setting is test state, not part of building the asset, so it doesn't belong in the helper. InvadersTests will call Projectile("Objects/PlayerProjectile 0") and set GunAmmo itself. With the shared helper, the invaders object now carries the "PlayerProjectile" tag, which it didn't before. I need to check that the invader-shot test still ends the stage and loads its next scene with the tag present. The pickup tests should behave exactly as they do now.